Two places build the layer dialog's collection of title, help file, help topic, mode, map name and config under the work manager's resource keys 101, 136, 102, 105, 103 and 132. Each copy keeps its own list. They should share one definition so the keys and their order cannot drift apart.

Today ApConfigData builds its own dCollection with six Add calls, each pairing an argument with progMgr.GetResString of a key. HMSFunctions does the same job with a key array {101, 136, 102, 105, 103, 132} and a loop over workParams. The pairing of values to keys lives in two places. If one side's order or keys change, the dialog gets mismatched entries and nothing flags it. I'll move the HMSFunctions loop into a Friend Shared helper that takes the work manager and a string array and returns the collection. Both callers then use it. I prefer that to keeping the explicit Add calls, because the positional array means one key list.

The helper takes strings, so level has to be passed through CStr. I should check that GetApLayersByCollection probably reads the mode as a string, or at least copes with one.

Edge case: the helper indexes 0 to 5, so callers must pass at least six values. workParams probably has that already.

A test should confirm both paths yield identical key/value pairs in the same order.